Importing a model file needs one object that holds the imported geometry while it waits to be placed, and the import code has none it can resolve. That object has to carry the geometry, optional backface data, name and description, and a preview showing it once. The import form edits the size and rotation there, and the controller creates the symbol from them. The preview must list, play, add and remove animations, including ones taken from another file imported only for that purpose. The import prompts should keep showing the symbol name.

Today ProjectController has several import entry points that call ImportModelFile with an ImportMode2 value, such as Detailed. The import prompts in another file, PromptForImport and PromptForEdit, take an AnimationTarget and read pfi.Name for their question text. Neither this namespace nor those files has a using that resolves that name to a concrete type. So the controller, the import form and the prompts have no definition they agree on for the object that describes one imported geometry.

I will define AnimationTarget in App.ListViews and add a using alias for it in this file and in the two other files that use it. That is simpler than qualifying every use. The object needs to hold the PenStyle data, the optional backface PenStyle, name and description. It also needs a preview: a GraphicsContainer created with the controller's services, holding a single RectangleGraphic made by CreateGeometry at the origin. Width, length, scaled height and rotation read and write that graphic directly, and scale is read from it. The graphic therefore stays the single source of truth for the values the symbol is created with, with no copies to keep in sync. The accessor names are short and unclear (G, g, F, f, c, C, D and so on). The import form probably calls them by these names, so I keep them. Because of this, the prompts must now call pfi.G() where they read Name.

The preview is a nested ImportPreview that derives from DrawingViewBase. It exposes the view options for the size hint, the direction hint, frame-all and orientation, plus the animation list. Playing an animation goes through graphic.SetAnimation. Adding one goes through data.HtT.AddAnimation together with the bind pose it was recorded against, and removing one through RemoveAnimation. I could have given the form the container and the graphic separately. Keeping them inside one object means the form edits a single thing and the controller reads it back afterwards.

Taking animations from another file needs a second import that returns a target without prompting or inserting anything. GetToolForView does this by calling ImportModelFile with ImportMode2.Grid. According to my understanding, Grid mode neither prompts nor inserts, but I still need to confirm that in ImportModelFile. The target gets this as a Func in its constructor, and a() returns null when no source was given. I still have to check that whoever constructs targets passes GetToolForView.

Several edge cases need care. useBackface starts true only when backface data exists. F() also checks that backfaceData is non-null, so turning the option on with no backface data still reports false. Without a skeleton, meaning data or data.HtT is null, B() returns null and the preview's aL() returns an empty sequence, while b() returns null only when data is null. The preview's add and remove methods, however, dereference data.HtT without a guard. The form should only offer them when ap() says there are animations, and I should check that it does. The status text in i() adds up NumVertices and NumIndices over data.Buffers, disposing each opened piece. It reports triangles as indices divided by 3 and falls back to zeros when there are no buffers. The constructor hands data to CreateGeometry even when data is null, so I still need to confirm how CreateGeometry handles a null.

Tests should pin down the following. Each size and rotation setter should round-trip through the graphic. F() should stay false when there is no backface data, even after A(true), and f() should reflect whether backface data exists. The name and description setters should round-trip through G() and g(). The string from i() should match the buffer totals, including the zero case. B(), b() and aL() should handle a missing skeleton. a() should return null without a source. The prompt text should show the name given at import.